Two UI tests handle Mono's print dialog with the same copied code. One is the credit application terms test and the other is the receipt printing test. Each test presses OK once the printer is listed, and each cleans up the leftover printing status dialog afterwards. The receipt test also borrows the control-walking helper from the credit app test class. This shared test plumbing should live in one common place so that future print tests can reuse it without copying it again.

The credit app test presses OK on the "DialogForm" print dialog only once its text is "Print" and its ComboBox has a selected item, meaning the printer is listed. In its finally block it disposes every open form whose type name is "PrintingDialog", because Mono only hides that status dialog once the document is printed. The receipt test repeats both pieces nearly word for word, apart from the comments. It also reaches into IxtaNiaCreditAppTests.AllControls for the recursive control walk, which couples one test class to another's internals. I want a single owner for each piece: AllControls and the printing-dialog cleanup go into the shared test helpers, and the print-OK step becomes a DialogScript method, so a script reads as a chain of steps.

I'm putting AllControls in the Shared class and importing it with using static Tests.Shared. That way the existing unqualified AllControls calls in this file keep resolving, and this file's finally block can call DisposePrintingDialogs directly. Inside DialogScript, PrintOk calls Shared.AllControls explicitly. The readiness condition must stay exactly the same, checking the "Print" title and a non-null SelectedItem, or the OK click could come before the printer list is populated. The disposal still has to run in finally so a failed test doesn't leave a status dialog open for the next one. Passing tests are enough to confirm that nothing changed in behaviour.